When the application runs without an offline data store, looking up a domain object by an identifier that the factory has already cached (an object already created on the server), or by a temporary id that has been mapped to a real one, fails. Today these paths always read from the offline store, which isn't there in online-only mode. These lookups should fall back to the online data source when no offline store exists, so that both the generic and non-generic lookups work in either mode.

In both the generic GetObject<T> and the non-generic DomainObject lookup, the factory first checks createdObjects by the key shapetype + "." + identifiant. If the cached object is no longer ToCreate, it rereads it by its real Id. If the identifier instead appears in tranformedNewId, it reads by the mapped id. All four of these reads go straight to DataManager.Offline.GetObject. When DataManager.Offline is null, as it probably is in online-only mode, these calls throw instead of returning the object. Objects still marked ToCreate come from the cache and are not affected.

I'll add one private static generic helper in the factory. It uses DataManager.Offline when that is non-null and otherwise DataManager.Online.GetObject<T>, and all four call sites go through it. The online result gets the same (T)(object) cast the surrounding code already uses, because I'm not sure the online accessor's return type lines up directly with T. Writing the null check inline at each site would repeat the same branch four times and make it easy for the two overloads to drift apart. Putting it in one helper keeps the offline-first preference explicit.

The offline path must stay exactly as it is, so the existing behaviour doesn't change when an offline store exists. I should check whether other code in this class or elsewhere dereferences DataManager.Offline in the same unguarded way. Tests should cover three cases with Offline null and Online present: a cached non-ToCreate object, a transformed temporary id, and a ToCreate object still returned from the cache. A fourth case should confirm that the offline store is still used when it exists.